Validating a folio series against the folio-series book fails because the query looks for a column named Serie. The series book actually stores the series in a column named Series. Series validation in the voucher data layer needs to match the real book schema so that existing series are found.

Today ValidFolioSerie builds its query against the header table of CLS_SerieDAO.BookName and filters with Serie = @s. The series book is being corrected to point at eFact_Folios, and that book's column is Series. Tests seed that book by setting OperationType on a series and saving it through CLS_SerieBAL, which writes the Serie property to the Series column. Against it, the Serie filter would fail or match nothing, so any caller checking whether a series exists would get a wrong answer. I only need to change the WHERE column to Series and keep the parameter @s and the NUM_DOC > 0 guard.

I could alias the column the way GetSeries does with "Series AS Serie", but this method returns the raw DataTable. Callers that read a Serie column from the result probably need checking, because the table will only have Series. The same Serie-to-Series rename applies in GetSeriesBySerieWithTransact, GetSerieBySerie and the filter in GetSeriesComprobantes. A test should insert a series in eFact_Folios and check that ValidFolioSerie returns one row for it and none for an unknown series.